Several test classes for the CDXML translator each carry their own copy of the same plumbing. They build a CDXMLParser over a stream, take the first page, and run elements through the processor factory. Some also have a point-comparison assertion or walk up from the test assembly to find the shared samples folder. The copies have already begun to drift: the tolerance is fixed in one place and optional in another, and the sample lookup uses DirectoryInfo in one place and path strings in another. I want these tests to share one implementation, so a fix or tweak happens once and new parser tests are cheap to write.

Today TextProcessorTests keeps a private parser field. Its Parse(Stream) creates a CDXMLParser, sets Source to a StreamImpl and calls Parse, then casts the first structure element to IParsedPage. Process asks parser.ProcessorFactory for the element's processor and returns its resulting configuration. The table-spectrum test climbs from AppDomain.CurrentDomain.BaseDirectory until it finds shared/samples. CdxmlEnvironmentTests and GraphicProcessorTests repeat the parse and Process code almost word for word, and each has its own AssertNear. Another test's Sample helper does the same directory climb.

I'll pull this into an abstract base class that the parsing test classes inherit. It holds the protected parser, a ParsePage overload for a stream and another for a string, Process, AssertNear with a tolerance that defaults to 1e-3, and a public static Samples property. Samples is public and static so the Sample helper, which doesn't inherit the class, can still use it. I'm choosing a base class over a static helper because Process depends on the parser from the last parse, and an instance field keeps that state tied to each test class instance as it is now. The comment about the shared CDXMLEnvironment moves onto the base class. The [Collection("translator domain configuration")] attribute stays on each test class, because putting the base class in place does nothing to serialise them.

In TextProcessorTests, Parse now passes ParsePage(document) to AddElements. The explicit IParsedPage cast goes away, which should be harmless as long as ParsedPage is accepted by that parameter; that still needs checking. Process and the directory search disappear, and the table test opens table-spectrum.cdxml through Samples. No new tests are needed. The existing facts should pass unchanged, and that is what shows the shared helpers behave like the old copies.